The app doesn't build because its code doesn't agree on what the payment enum members are called. The domain enums `PaymentAccountType` and `PaymentMethodType` now use the names `Bank`, `Blik`, `PayPal`, `BankTransfer` and so on. The configuration window, the main page, the invoice issue service and the draft calculator still use older or made-up names like `BLIK`, `Transfer`, `BankAccount` and `BlikPhone`. Every screen and service should use the canonical member names, so the solution compiles again. Labels such as "Przelew" and "BLIK" must still appear to users exactly as they do now.

The configuration window builds and shows payment accounts and methods. Its code refers to `PaymentAccountType.BLIK`, `PaymentMethodType.Bank` and `PaymentMethodType.BLIK`. The domain enums define something different. `PaymentAccountType` has `Bank`, `Blik`, `PayPal`, `CardTerminal` and `Other`. `PaymentMethodType` has `BankTransfer`, `Cash`, `Blik`, `Card`, `Zaliczka`, `PaymentLink` and `PayPal`. C# member names are case-sensitive, so `BLIK` does not resolve to `Blik`, and `PaymentMethodType.Bank` doesn't exist at all. The window therefore can't compile. Several places in it are affected: creating an account (choosing `PhoneNumber` for BLIK), `NormalizeAccountFieldsForEdit`, `PaymentMethodName`, `PaymentAccountTypeName` and `AccountData`.

The underlying cause is drift. The enums and every place that uses them no longer agree on names, and each file has its own variant. The main page uses `BankAccount` and `PhoneNumber` as account types and `Transfer` as a method. `InvoiceIssueService` uses `Transfer` for both enums. `InvoiceDraftCalculator` uses `PaymentMethodType.BLIK` and `PaymentAccountType.BlikPhone`. I'm treating the enum definitions as the source of truth and changing each caller to match them. The other option would be to add the alternate spellings to the enums, or rename members to fit each caller. That would give duplicate meanings, and a `switch` can't list two members with the same underlying value. Picking one set of names is the cleaner fix.

The user-visible strings stay as they are. `BankTransfer` still maps to "Przelew", `Blik` to "BLIK" and `Bank` to "Bank". The fallbacks, "Inna" for methods and "Inny" for accounts, are unchanged. `AccountData` still reads the IBAN for bank accounts, the phone number for BLIK, the email for PayPal, and otherwise the label. One edge case matters. These enums are probably stored as integers, so I need to check whether anything persisted depends on the old ordinal order. This change only renames members in code. I should still confirm that the database mapping and any seeded data line up with the current member order.

Other code has to change in step with this. `InvoiceIssueService` also switches `InvoiceSequenceMode.PerDocumentTypeMonth` to `Monthly` and `PaymentAllocationState.Reserved` to `Draft`, so I need to check those enums too. Changing `Reserved` to `Draft` in the allocation query also changes which allocations get picked up when an invoice is issued. That needs a separate look to confirm it is the intended meaning, not just a rename. The `PaymentAccount` and `PaymentMethod` entities are also part of this work, and the window already relies on their properties (`PhoneNumber`, `AccountEmail`, `NormalizedIban`, `IsDefault`). I should search the whole solution for any remaining uses of the old names.

Tests should pin the mappings down. `InvoiceDraftCalculator` should return `Bank` for `BankTransfer`, `Blik` for `Blik`, `CardTerminal` for `Card`, and null for anything else. The display-name helpers should return the same Polish labels as before for each member. A BLIK account should take its details from `PhoneNumber`. The test suite building cleanly is the main guard against this kind of drift coming back.